When the tank is empty, the fuel test only checks the backstage "start race" button for the "You don`t have enough fuel to start race. Refill now?" prompt. Creating a game from the matching menu can also start a race, but nothing checks that it is blocked the same way, so a regression there would go unnoticed. The refill tests are also hard to read: every step sets a raw refill timestamp and then reads the fuel. I want both entry points covered, and the refill steps written so each elapsed time and its expected fuel are clear at a glance, with the same expectations as today.

Today the empty-tank test drains the fuel and clicks StartRace_Click on the backstage menu. It then asserts the refill prompt, zero fuel and a refill time of "03:00". After that it moves FuelRefilledTimestamp back 90 minutes, and then back three hours and a second, to check that the countdown reads "01:30" and that one bar comes back. FuelRefillsOneBarAfterThreeHoursUpToTheTank repeats the same move-the-timestamp-then-read pattern four times: 179 minutes keeps 1 bar, 7 hours gives 2 and two runs of 4 hours give 3; setting Fuel to 9 then still reads 3.

The gap is coverage. MatchingMenu.CreateGame_Click is a second way into a race, and it should ask to refill when the tank is empty. I extend the existing test instead of writing a new one, because the setup that empties the tank is already in place. First I answer the backstage prompt with "ButtonNo" so that dialog is closed. Then I build a MatchingMenu, click CreateGame_Click and assert the same message. I should still check how LastMessage behaves once a dialog is dismissed, so I'm sure the second assertion sees a new prompt and not the old one left over. Declining must also leave Fuel at 0, and the existing assertion that follows checks that.

For readability I add a small static helper, FuelAfter. It takes a number of hours, sets FuelRefilledTimestamp that far back from now and returns PlayerData.Fuel. I use hours rather than minutes so every step in the refill test uses one unit. The values stay close to the current bounds: 2.99 hours is just under three hours, like 179 minutes was, and 3.001 hours is a few seconds past three hours, like the extra second was. The 90-minute countdown check keeps its direct timestamp, because it reads the refill time and not the fuel.

The tests should still pin down the same behaviour as before. Just under three hours gives no new bar. Seven hours from 1 bar gives 2, not more, and a second read stays at 2. Each 4-hour step ends at 3. Setting 9 is capped at 3. The refill time goes back to "03:00" after a bar is added.